The happen-time filter in the HR report search sometimes fails, or matches the wrong rows, on machines whose regional settings are not a plain year-month-day format. The date range typed by the user should build a query that Oracle always reads correctly, whatever culture the Windows client runs under.

When the search condition is built, HappenTimeBegin.Date and HappenTimeEnd.AddDays(1).Date go straight into string.Format as DateTime values. That means they are turned into text with the current thread culture's default pattern. The SQL, though, wraps each value in to_date('...','YYYY-MM-DD HH24:MI:SS'). Under a culture that prints "3/5/2024 12:00:00 AM", or uses a different separator or order, the text no longer matches the Oracle mask. The query then errors out or reads the day and month wrongly.

The fix is to format each DateTime explicitly as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture, which needs a System.Globalization using. This exactly mirrors the mask already passed to to_date, so nothing on the SQL side has to change. Using invariant culture matters because otherwise some cultures could still swap the ':' separator or the calendar. Both bounds are midnight, because of .Date, so the time part is always 00:00:00, and the half-open range of >= start and < end-plus-one-day stays the same. A test should build the condition under a culture such as en-US or one with a different date order and check that the literal is exactly the ISO text.